The club shop test checks that the club gacha shows today's buys left and that the point buff can be bought and is refused past 30 days, but it never buys a club gacha. Nothing protects the path where a leader draws from the club gacha. I want the test to also cover that flow. The confirm popup should show the right price text, and accepting should send the purchase. The draw should then be revealed, and the gacha button's remaining-buys label should count down afterwards. This is the main use of the club shop, so a regression there should be caught.

Today the test opens my club as leader and goes into the club shop. It checks the gacha's remaining-buys label, then switches to the buff tab. There it buys the point buff once and confirms that exactly one rq_purchase_item goes out, with the 25-day buff blocking a second buy. The sale list offers two club gachas, 120001 with 2 buys left and 120002 with 0. Neither is ever purchased. I'll extend this same test, not write a new one, because it already has the lobby, the club, the sale data and the shop open.

After the buff check, I go back with shop.FirstButton and press gacha.PurchaseButton. I assert that the confirm popup's PriceLabel reads Localization.Get("22000150"), then accept. The mocked server needs an answer for this second purchase. I add an rs_purchase_item reply for shopIndex 120001 with param1 = 1 to the served queue. It goes after the buff's 110006 reply and before the rs_guild_status entry, so the replies stay in request order. I still need to check that this entry order matches how Serve hands out the guild status.

The test builds a local PurchaseConfirmPopup with ViewWiring that wires only a cancel button and an accept label. My new assertion reads confirm.PriceLabel, which that stub does not wire, so I drop it. The test then relies on the confirm popup the lobby setup provides. That probably already binds PriceLabel, but I need to check that Lobby or the fixture wires it. Otherwise GetComponentInChildren returns nothing useful.

For the assertions after accepting, the purchase is asynchronous. So I use EventJobTests.Wait for the sent count to reach 2, and again for ui.GachaDirectionController.IsActive, which shows the draw is revealed. Last, the L_PurchaseButtonLabel_2 label under the gacha button should read string.Format(Localization.Get("22000146"), 1, 3). That shows the count went down from the 2 buys the sale data gave. The existing Assert.Empty(UnityHost.Errors) at the end still catches anything the reveal logs as an error.